Rebar numbering gives each group one mark across the whole scope, even when the rebars have been split into pour partitions. Per-pour schedules then begin mid-sequence. When restart per partition is enabled, each pour partition should number its groups again from the start number, in the same group order.

Right now CmdRebarNumbering.Aplicar walks the planned groups and writes g.Mark into the target parameter of every rebar that has it and where it is not read-only, and into Comments when that is asked for. The mark is fixed per group and never looks at the partition value that the partition command wrote. So a RestartPerPartition setting in RebarNumberingConfig has no effect. I will keep the group order as the single ordering source. For each partition, read from the rebar through a parameter name that defaults to "Partition" and that the command takes from RebarPartitionConfig.TargetParameter, I keep a next-number counter seeded with StartNumber. I remember the mark per (partition, group) so that every bar of a group in one partition shares a mark. I format the number with Prefix and PadWidth zero-padding. Rebars with no partition value go into an empty-string bucket. Comments has to receive the same recomputed mark.

The test should pin down the interleaving. Group B1 holds a rebar in P1 and one in P2, and group B2 holds a second P1 rebar. The expected marks are B01, B01, B02, so P2 restarts at 01 and P1 continues to 02 for the later group.